The CRM contact form still opens the single-recipient email dialog through the old Landaro.Functions mail form. Mail forms now live in Landaro.MailService, so non-Outlook users in this form should get that dialog, matching the other screens that send mail.

In this form, when the mail type is not Outlook, the code creates a Landaro.Functions.SendEmailForm. It passes MailCreatedFrom.CRM, the _tmp_summary text and MailSendBy.None, then sets the caption and the gbMailFrom group text to include the contact name, centers the form and shows it. The same call pattern appears in the CRM sales mail, the order screen, the work-order screens and the invoice path, and they are being pointed at Landaro.MailService.SendEmailForm. This one should follow so that one mail form class serves everyone. The constructor arguments and the gbMailFrom member are used the same way against the MailService class, so I keep the call as it is and change only the namespace.

Moving types around can make short names like ItemEventArgs ambiguous between Infragistics.Win.UltraWinExplorerBar and another imported namespace. I pin it with an alias at the top of the file, as another form does. Other files that use the Functions types still need a look. A quick test is to open the dialog for a non-Outlook user from CRM and check the caption and the recipient label.